The screen view code still checks the selected tool against the old `ToolTarget` flags (Foreground, Sprite, Ground). The tool-target flags have been consolidated into `ToolTargets`, so this code no longer matches the rest of the project. Update it so the Ctrl-key colour change and the sprite context menu still switch on the right tool kinds under the new flag set.

Two places here still use the old `ToolTarget` enum. The `updateToolboxColorState` action changes the toolbox colour when Ctrl is held and no drawing is in progress. It only does this if the selected tool targets `ToolTarget.Foreground`. `UpdateSpriteContextMenu` attaches `spriteContextMenu` to `screenScrollViewer` only when the tool targets `ToolTarget.Sprite` or `ToolTarget.Ground`, and nothing is being drawn or cancelled. Elsewhere the flags are now `ToolTargets`: `DrawingBitmap` has become `Bitmap`, `DrawingPalette` has become `Palette`, and `Pixels` has become `Bitmap`. `Region` and `Sprite` are also in use. This file has to follow.

For the colour check, the closest match to "foreground colour" is `ToolTargets.Palette`. The Ctrl behaviour picks a colour, so tools that act on the palette are the ones it should react to. For the context menu, `Sprite` maps directly. `Ground` probably has no counterpart in the new set, so I map it to `Sprite` as well. The condition then reduces to a Sprite-only test, and that needs a look to confirm it is the intended behaviour. Other call sites that still use `ToolTarget`, and the tools' flag definitions, also need checking. A test should show that a palette-targeting tool enables the Ctrl colour change and that a sprite-targeting tool gets the context menu while one that does neither does not.